A Statistic currently accepts any number of properties with the same name, so a caller can silently record two values under one name and consumers can't tell which is meant. Callers who want to guard against this need an opt-in way to have duplicate property names rejected with an error. Existing callers must keep today's behaviour.

Today the constructor Statistic(name, initializeDiscoverableProperties) stores the name and optionally fills in discoverable values like MachineName. AddProperty appends straight to _properties, and AddProperties calls AddRange, so nothing stops a second property with an existing Name. I don't want to change that default, because other callers probably rely on it. So I'll add an optional throwIfDuplicate parameter, defaulting to false, and store it in a field. I'll also give initializeDiscoverableProperties a default of true. Rejecting duplicates means throwing ArgumentException naming both the statistic and the property. The alternative, replacing the existing value, would hide mistakes just as silently.

When the flag is set, AddProperties has to go through AddProperty one at a time. Otherwise a bulk add bypasses the check, including duplicates within the batch itself. One edge case: a batch that fails partway leaves the earlier items added. I'll mark the field [NonSerialized] so it doesn't change the serialized shape. After deserialization it reads false, so the check is not active on a deserialized Statistic. Tests should pin down that single and batch duplicates throw when the flag is on, that duplicates are still accepted when it's off, and that two-argument callers still compile.